Enemy and gunman damage, and the stars gained from hits, currently depend on the frame rate. Enemies also keep firing every frame after their first shot instead of pausing between shots. Each shot should take a fixed amount off the player's health bar, at most once a second: 0.02 for a gunman hit and 0.08 for an enemy shot. Each hit should add a fixed 0.02 to the stars. This keeps gameplay the same on any device.

In EnemyFiringScript, the cooldown is set with `NextFire = FireRate`, and in CharacterCall with `FireRate = nextFire`. Neither adds `Time.time`, so once the game clock passes that value, the `Time.time >` check passes on every frame. Each shot also subtracts `0.08f * Time.deltaTime` or `0.02f * Time.deltaTime`, and SwipHandler adds stars the same way. Damage and stars therefore scale with frame time rather than with the number of shots or hits. My fix sets the next allowed time relative to `Time.time` and applies whole amounts per shot or hit. The comments now promise once a second, so the fire-rate values are probably one second; I'll confirm that.

The tests in this file have to check the cadence, not just that health dropped. After the first 0.25 s run, the gunman bar should read exactly 1 − 0.02. It should read the same after another 0.75 s and then 1 − 0.04 after another 0.5 s. The enemy test follows the same pattern with 0.08 steps, and the hero test's expected stars become `4 * 0.02f`. The extra 1.25 s of running means the gunman's `AssertGoneAfter` timeout drops from 30 to 28.75.